The y-offset CSV loader reads the character name, pose and offset columns by bare index numbers. That makes the layout hard to follow and easy to break when columns change. Those reads should refer to the named column identifiers, with parsing behaving exactly as before.

Right now the loop over the "yoffset_data" table reads each row with literal indices: 0 for the character name, 1 for the pose, 2 for the y offset, 3 for the use_initpos_y flag and 4 for the default initpos y. The comment at the top of the loop body and the names of the variables and fields the values are stored in are the only things tying those numbers to their meaning. I want the first three reads to use YOFFSET_DATA_ARRAY members, cast to int for the getValue and getValueAsInt calls: CHARA_NAME, BODY and OFFSET. That enum is probably already declared somewhere in the project, and I still need to check that it exists. I also need to check that those three members really evaluate to 0, 1 and 2. If the order differs, the loader silently reads the wrong column.

I'm leaving the reads of columns 3 and 4 as literals for now. I still need to see whether the enum has members for them before I convert those. A test should load a known yoffset CSV and confirm that chara_name, pose_name, yoffset, use_initpos_y and default_initpos_y come out the same as before.